Stopping the simple HTTP server can go wrong while the listener is shutting down. The accept loop can still call the handler during that window, and a Start that follows may find stale handler or running state. Stop should leave the server cleanly idle and notify the handler of the stop exactly once.

Today, Stop takes the lock and tears down m_server first. Only afterwards does it check IsRunning, clear the flag, call m_handler.OnHttpServerStop, and null m_handler. Stopping the listener makes the pending accept fail. While that failing accept unwinds, IsRunning is still true and m_handler is still set, so the accept path probably believes the server is live and reports the failure to the handler. That would be a spurious error callback on a normal stop. It also means the fields are still set during teardown, when a fresh Start could observe them.

My fix is to capture the handler and the running state into locals. I clear m_handler and IsRunning before touching the listener. Then I fire OnHttpServerStop on the captured handler only if wasRunning is true. I prefer this over adding a separate "stopping" flag because the accept loop already checks these fields. I still need to confirm that the accept path really checks IsRunning or m_handler before calling the handler. A test should stop a running server and assert that OnHttpServerStop fires exactly once and no error callback fires. It should also check that calling Stop twice is harmless and that Start afterwards works.